The method that loads the XLS spreadsheet in the manual data importer is called LoadFenvolixTable. The name is unclear and does not say what the table holds. It should be renamed after the precipitation (srážky) data it loads, so the name says what the data is.

LoadFenvolixTable is a private method documented as loading data from an XLS table. It is called from two places: when the last-opened file in texFilename still exists, and after the user picks a file in the open dialog. "Fenvolix" is an unclear name that tells a reader nothing about the data. I am renaming it LoadSrazky, after the precipitation data it loads. The method body stays as it is. Because the method is private, the only callers to update should be those two in this class, though I still need to search the project for any reflection or string references.

The same clean-up runs through related code. In the rescan loop that builds the import packs, the out parameter fileName becomes substituteFlag, because ValueSubstituteRuleColl.Substitute probably returns a flag there, not a file name. The loop variable recordRow becomes pack. Since nothing changes in behaviour, a test only needs to confirm that the project builds and that opening both a remembered file and a newly chosen file still fills the grid.